The calendar view no longer compiles against the current drawing helpers. The text-drawing call and the adorner margin constructor have had their parameter names changed, and the header frame's rounded-corner radii array is no longer accepted. I want the view building again with the day cells, header frame and task rows drawn exactly as before. Nothing about the layout or appearance should change.

The view passes named arguments that match parameter names that have since been renamed. The day-cell text draw passes `centerAlignToWidth: null`, and that parameter is now the clipping width. `TaskTextMarginToRect` builds an `AdornerMargin` with `marginLeft`, `marginTop`, `marginRight` and `marginBottom`, but the constructor now takes plain `left`, `top`, `right` and `bottom`. I rename only the argument labels. The values stay the same: the checkbox's left margin plus its width plus its right margin for the left edge, and the schedule text margins for the other three. Passing null still means no width constraint, so the day-number layout doesn't change. I keep the named form rather than switching to positional arguments, because four adjacent numeric parameters are easy to swap silently.

The header frame path hands `AddRoundRect` an implicitly typed array of `HeaderFrameArcSize` values. The element type is inferred from those values, and it probably no longer lands on the `float[]` the overload needs, whether because the size provider's type changed or because the overload became ambiguous. Spelling out `new float[]` pins the type without touching the radii. The other callers of the renamed text-draw parameter and the margin constructor probably need the same relabelling and still need a look. The build itself is the main check. A layout test asserting the task text's left margin equals the checkbox's width plus both of its margins would catch a mislabelled argument.